Two dealer tests in ShopsTests each repeat the same four-line setup: start the game, give the hero 5 stash, and walk into the dealer's door. The duplication makes the tests harder to read and means any change to how the dealer is reached has to be made twice. The setup should live in one shared place, and both tests should keep checking exactly what they check now.

E7_the_dealer_buys_stash_at_100_each and E7_leaving_the_dealer_without_selling_keeps_the_stash both open with the same block. It calls Start(), presses GameController ClickPlayGame, sets MainHero.currentStash to 5, then runs the stick/wait/release sequence and presses MainPlayer ClickHouse with a "wait 5" to reach the dealer's door. I'll move that block into a private helper on the Play-derived test class, named for what it does, with a short comment. Each test then calls the helper and moves on to its own assertions. A base-class setup or constructor would not fit, because the other tests in this class probably need a different starting state.

The order of steps has to stay exactly the same. The stash value must be set after ClickPlayGame and before the walk, because starting play could reset it. After the change the first test still asserts that canvasDealer2 is active and that the money text reads 200. The second still expects 5 stash and 10 money after exiting. No new test is needed, since both existing tests already cover the shared path.